When the BrevIndikator child is present, the mapping's IF step for it outputs nothing. It should output that indicator value cast to the target type. When the child is missing, it should still output the constant 2. Today any present indicator value is silently lost.

The false branch of FnIf3223 passes the null-test result to Fn3229. Fn3229 only loops over FnRefReadChildItemsBrevIndikator3230. That is a DefParam placeholder whose base version yields nothing. So the cast branch is always empty unless a derived class overrides it, and none should have to. The null test itself lives in FnIsNull3224 in another file. It wraps the BrevIndikator read via DataType.IsNull, so the value can probably be taken back from that result without reading the child again.

I'll define the null-test step here. It reads the children with FnReadChildItemsBrevIndikator3225 and always yields one IsNull node. Fn3229 will then read the value back through FnGetValue3225, and that helper still needs a check. I won't patch the placeholder, because that keeps the hidden override requirement. FnIf3223 must call the new step, and the old FnIsNull3224 and the placeholder can go. Tests should pin both paths. A missing indicator gives 2. A present indicator gives its cast-to-786 value, and a cast that returns null is skipped.